Limited-time event battles, entered from the event banner on the battle menu, are not handled end to end. Starting one should cost one star (item 40). When no other player is found, a CPU opponent should step in after the set number of matching time-outs. A win should count as one event battle point and pay the first count's reward of 500 coins (item 30). On returning to the menu, the event window should show one win. Right now a player cannot rely on being charged, matched or rewarded correctly, so this whole loop needs to work and be covered by a test.

The existing story event battle tests already drive the menu, fight the CPU and check episode state, and they finish by asserting that the log holds no "[Exception]" lines. Nothing yet covers the limited event battle. In that flow a player taps the banner (Menu_BannerSlide), goes through the first-visit guides (Event_Battle_Guide), and reaches Menu_EventBattle_window. The window holds a SERVER_TASK_EVENT_BATTLE whose m_T_EventBattle.m_WinPoint should start at zero. What the server side and the battle side do with this flow still needs a look. Probably the charge, the CPU fallback after matching time-outs, the LIMITED_EVENT room type and the count reward are missing or incomplete in other files, so those have to change along with the test.

For the test, I first want a helper that opens the event window. It taps the banner and then keeps clicking any guide that still has page text (HISO_MESSAGE_Click) until the window exists and its m_Mode reads "Update". I need it twice: once to start the battle and once afterwards to read the updated win count. Using the same helper for the second visit also covers the case where the guides are already gone, because the loop only clicks guides that exist.

The test flow is: a new user, note the star and coin counts, call ClickBattleStart. Then wait long enough for the matching time-outs to hand over to the CPU, with a generous frame budget of 3000. Assert the room's m_BattleType is eBattleType.LIMITED_EVENT. Let the battle settle, beat the CPU with the existing FellCpuKing helper, and wait for RESULT_WAIT. Check that m_BattleResult is WIN and that the SERVER_TASK_BATTLE_RESULT reports m_BattlePoint of 1. Then tap through to the MenuCube and wait until Scene_MenuCube is executing, so the server replies have been applied before I compare items.

The final checks pin down the whole loop. Stars drop by exactly one, coins rise by exactly 500, the reopened window shows m_WinPoint equal to 1, and no exception shows up in the log. Comparing against the recorded starting values keeps the test independent of the new user's default inventory.